When a member is looked up by unique name on the ADOMD cube, its ChildCount and IsDefault values end up on the member's level, not on the member. So a member's own ChildCount is wrong or missing, and sibling members overwrite each other's values. Each member should carry its own child count and default flag.

The code copies Result.ChildCount and the IsDefault flag into Member.Level through .Custom(name, type) = value. A level is shared by every member on it, so these are per-member facts stored in a per-level place. The next member resolved on that level overwrites them, and reading ChildCount from the member itself gives nothing useful. I'll move both values into Member.MemberProperties and use its Add(name, type, value) form. IsValid is still set by comparing UniqueName with Level.Hierarchy.DefaultMember. I'll leave the CInt narrowing and its overflow comment above Integer.MaxValue alone.

I still need to check two things. First, whether Member.ChildCount reads from MemberProperties. Second, whether Add throws when a property of that name already exists, which would happen if this path runs twice for the same member. The test should look up Bikes by unique name and assert that ChildCount is 2L before listing its children.